When a ticket is completed at the second weigh and the Dgzc (overload-detection) upload is configured, nothing hands that ticket to the Dgzc uploader. The completed ticket should be uploaded by its serial number without blocking the save.

Today Saved(sn, isFirst) switches on the active uploader. UpLoadHikVisionzcData gets the serial number through its own UpLoadThread. UpLoadDGCTData loads the ticket with GetWeightInfo and handles the exit record. UpLoadDgzcData has no case, so a completed ticket never reaches it. Its own scan can't be relied on, because the query text that scan needs is missing. I'll add a case that calls dgzc.UpLoadData(sn) directly. UpLoadDgzcData has no thread wrapper like Hik's, so I start a background thread there. That keeps the save path from waiting on the network and stops a hung upload from keeping the process alive. I'll also update the summary comment.

Around this, the uploader reads SN, Weight, CaptureDateTime, PlateNumbers and similar fields, so weight_informationEntity needs those properties. It marks results in producedata, so I need a producedataEntity keyed on SN. The picture path should come from a new DgzcPictureURL option rather than PicturePath. Because the marking now happens on another thread, the tests should poll for the expected state with a shared Eventually helper instead of each test writing its own loop. A Dgzc test should check that the completed ticket is sent and that its producedata UL_State eventually reads "1".